The camera re-enumeration code keeps the expected number of cameras after a plug or unplug event in a variable whose name, numNewCardummies, is unclear and misleading. It is used in the retry loop condition and in the retry log line. Please give it a name that says what it holds, so the retry logic is easier to read and maintain. Behavior must not change.

Right now the handler takes numChange, adds the current cboCameras item count when the combo box exists, and clamps the result at 0 with Math.Max. The variable that holds this is numNewCardummies. The while loop then retries for as long as cameras is null, or numChange is non-zero and cameras.Count differs from that value, and nTry is still above 0. The comment above already calls the value the expected camera count after the event, but the identifier says something else and is unclear. I'll rename it to expectedCameraCount so the name matches the comment.

This is a pure rename, so the arithmetic, the clamp, the loop condition and the sleep using TIME_WAIT_ENUMERATE all stay the same. The log message also stays byte-for-byte identical, including the "newCameranum:" label. I'm keeping that label because changing log text could break anyone searching logs. Only the interpolated variable changes. This fits the other naming cleanups going in alongside it, such as StopBlendShapesTimer, frame and uploadCallback. No test should change behavior. A compile plus the existing unplug and replug scenario, where 2 cameras minus 1 gives an expected count of 1, is enough to confirm it.